The upper-right and upper-left brace pickers in this connection view-model no longer match the shared section, material and brace-rotation enums. They still use older brace-specific shape names (UBrace, PBrace, LLBrace, Back2BackUBrace and so on), a HotRolled material type, and rotation members such as Angle_Straight and NoAngle. As a result the code falls out of step with the common model. The brace section picker should offer the equivalent generic shapes, and the material picker should offer only steel grades. The rotation dropdown should keep its five labels in the same order, each paired with the matching member of the current rotation enum.

The class builds two section factories, mArticleFactoryURBrace_Section and mArticleFactoryULBrace_Section. Each one filters mDatabase.Sections with a lambda that compares Shape against nine brace-specific SectionShapes members. Two material factories filter on MaterialTypes.HotRolled. The brace rotation dropdown builds five DisplayedKeyValuePair entries. Their keys are Angle_Straight, Angle_90, Angle_180, Angle_270 and NoAngle, paired in that order with DROPDOWN_SER_00000091, 88, 8A, 89 and 8B. All of these names belong to enums that now use a different vocabulary. SectionShapes describes geometry (U, L, T, I, PipeSection, DoubleAngles, DoubleCShape), MaterialTypes has Steel, and BraceRotationAngle has Auto, Angle0, Angle90, Angle180 and Angle270. The probable cause is that these enums were consolidated into the shared model, so the old members need replacing here.

For the sections I map each old brace shape to its geometric equivalent. UBrace goes to U, PBrace to PipeSection, LBrace to L, TBrace to T, IBrace to I, LLBrace to DoubleAngles and Back2BackUBrace to DoubleCShape. UplandBrace has no separate member, so it also becomes U, and PPBrace also becomes PipeSection. That leaves U and PipeSection each compared twice. The repetition does nothing, but I keep the one-to-one shape of the list so it is easy to check against the old one. The comment above the upper-right factory says both upper braces share this list and must be edited together, so the upper-left factory gets exactly the same set. HotRolled becomes Steel in both material filters. The comment there still says "hot-rolled", and I should reword it to say steel so it doesn't mislead.

For the rotation dropdown, the code itself hints at a shortcut: just renumber the enum and leave this list alone. I won't do that. The comment says keys come straight from BraceRotationAngle and that the display order is what the user sees. So the right move is to keep the label order fixed and change only the keys. The first entry, labelled by 91, becomes Auto. The next four become Angle0, Angle90, Angle180 and Angle270, paired with 88, 8A, 89 and 8B. The old names (Angle_90 against 88, NoAngle against 8B) don't line up by name with the new ones. I therefore match by position in the list rather than by the numbers in the names, and I still need to confirm that each label string actually describes the angle it is now paired with.

One edge case is persisted data. If saved connections store the integer rotation key or the material type, the integer values behind the new members may differ from the old ones. Someone still needs to check how stored values are read back, and whether a mapping is needed when loading older files. Likewise, sections in the database that were tagged with the old brace shapes have to carry the new geometric shapes. Otherwise both brace pickers will come up empty.

Other connection view-models build the same rotation dropdown and similar section filters against the same enums, so they probably need the same treatment in this pass. Any remaining references to the old member names elsewhere will show up as build errors.

A test should pin three things. First, the section filter for both upper braces accepts exactly U, PipeSection, L, T, I, DoubleAngles and DoubleCShape, and rejects a shape outside that set such as C. Second, the material filter admits only Steel. Third, the rotation dropdown returns five entries in the order Auto, Angle0, Angle90, Angle180, Angle270, each carrying the label string it carries today.